The settings screen builds the "Could not save the settings" error in two separate places: once for ordinary edits and once for Reset. If either copy changes, the two paths could report failures differently. Failure reporting should live in one place and stay the same for every save path.

Right now `Save` calls `_settings.Update(change)` and, on false, sets the status to "Could not save the settings: " plus `_settings.LastSaveError` as an error. `Reset` calls `_settings.Reset()` and has its own else branch with the same text. I want one helper that takes the boolean result of any save operation, shows the failure in the status line, and returns the same boolean. Then `Save` simply passes `Update`'s result through, and `Reset` shows its defaults message only when the helper returns true.

I'm returning the bool rather than exposing a helper that takes an action. Reset doesn't go through `Update`, so an action-based helper wouldn't fit it, and returning the bool lets callers add their own success message. Behaviour should stay the same. A test should check two things: a failed Reset shows the error with `LastSaveError` and doesn't show the defaults message, and a successful Reset shows "Settings are back to their defaults."